In pen mode, switching to a known note plate handles the dot timer wrongly. With no timer yet it can throw a null reference. A stopped old timer is replaced without being released, and a running one keeps going with stale state. Each plate switch should leave exactly one fresh timer.

Right now the old `dotTimer` is disposed only when the plate is unknown or the mode is not PEN. In the main case, a known plate in PEN mode, the old timer is left alone. The code then checks `!dotTimer.Enabled` before building a new one. If `dotTimer` is still null, as it probably is on the first plate, that check throws. If the old timer is stopped, a new one is built on top of it and the old one is never disposed. If it is still enabled, no new timer is made, so the old one keeps firing `OnTimerDot` against a plate whose stroke and scale values were just reset.

The simpler rule is to dispose `dotTimer` every time a plate is picked, using the null-conditional call. Then a fresh one is created whenever the mode is PEN and the plate is known, with no `Enabled` check. That one rule covers the null, the leak and the stale timer. A test should check three things. A first plate in PEN mode with no prior timer must not throw. Repeated plate switches must leave exactly one live timer. In non-PEN mode, or with an unknown plate, no timer should be left running.